In the ControlTests lift test, uploading a person to the terminals runs the program's code directly. Any message box it raises can block or break the test unattended. The upload should run the way other screen tests already run such code, with message boxes answered and collected, so the test stays unattended.

Today the test calls Doors.UploadPersonToTerminal(Person) straight from the test body and then waits on T41 and T42 for the RegisterModifyUserData and SetAccessibleFloorForSpecifiedGroup replies. That upload path is program code that probably can show message boxes or run window messages. If it does, nothing answers the box and the test hangs or fails for reasons unrelated to the terminals. FeeTests has a private Doing helper that runs a body the way Screens.Click runs a handler, answering the messages shown and returning them. I move that to a shared place so ControlTests, TerminalTests and WeChatTests can all use it instead of each keeping a copy. Where it ends up still needs a look.

Here I wrap the upload in Doing(Sub() ...). That keeps the later asserts on T41 and T42 unchanged. Doing returns the messages, but I don't assert on them here. The expected protocol lines should still be what the test checks.